The friend list controller carries its own private helper coroutine. Its only job is to run the LG icon download and then clear the `loadLGIconCoroutine` field, which the `waitLoadLGIcon` state polls. This is boilerplate that duplicates a general "run this, then do that" pattern. Please drop the bespoke wrapper and express the same sequencing more directly. Behaviour must stay the same: the field is cleared only after the download callback has run.

Today the LG icon state starts `runLGIconCoroutine`, a small wrapper. It receives the `SOLBENEXPictureUtility.GetPicture` enumerator that the call site assigns to `loadLGIconCoroutine`, yields on `StartCoroutine` of it, and then sets the field back to null. The `waitLoadLGIcon` case keeps breaking while the field is non-null, so the state machine moves on only after the download and its texture/reparenting delegate have finished. The wrapper is a one-off version of sequencing a routine with a follow-up action. The project's `Utility.Concatnate` (the name's spelling is unclear, but that is what it's called) probably does exactly this. I'll pass it the picture enumerator plus a lambda that nulls the field, then delete the private method.

The key thing to check is the ordering inside `Utility.Concatnate`. It has to run the enumerator to completion before invoking the action. If it runs the action first, or only steps the enumerator without waiting on nested yields, the field would clear too early and `waitLoadLGIcon` would advance before the texture is set. I'll look at its implementation before relying on it. The assignment inside the argument still happens before the wrapper starts, so the field is non-null on the next frame. The null `pictureUrl` branch is untouched. The comment in `waitLoadLGIcon` that names the old helper needs updating. A test should confirm the state machine waits until the icon callback fires and only then proceeds.